Some PNM images are decoded wrongly. ASCII bitmaps whose pixels are written as runs of 0s and 1s with no spaces between them come out garbled. A numeric value that ends exactly at the end of the file, with no trailing whitespace, loses its last digit. Greyscale samples larger than the header's maximum value wrap around instead of showing as full white. When saving, the maximum value written to the header should follow the output's bit depth, not the source page's. Standard-conforming files should load and save correctly.

The ASCII bitmap path reads each pixel with the stream's general number reader, `D()`. That reader gathers every consecutive digit into one integer. A row written as "0110" is therefore read as the single value 110, not as four pixels. I'm adding a reader that skips non-digit bytes, takes exactly one digit, and then advances. At end of input it sets the current byte to a space, so it does not read past `end`. The pixel loop then calls it once per pixel. Separated input like "0 1 1 0" still works, because the separators are skipped.

The number reader has its own end-of-buffer bug. Its loop only runs while `PB < end`. When the last byte is a digit, that digit is never added to the result. I'll make the loop depend only on the current byte being a digit, always accumulate it, and then stop with `current` set to a space once the stream is exhausted. In the header routine I'm putting the whitespace skip inline, reading bytes while they are at or below 0x20 and data remains. That way the byte tested against '#' is the first non-blank byte. How the old `SkipWhitespace` helper interacted with the following `UB()` still needs a check.

For the greyscale scaling, `value * 0xff / MaxValue` goes above 255 when a sample exceeds the declared maximum, and the cast to byte then wraps it. Clamping the sample to `MaxValue` first keeps the result at 255. In the writer, the choice of maxval bytes should depend on the output's first channel entry (`output.C[0]`), not `page.DIB.BitsPerChannel`, so the header matches what is actually written.

Tests should cover:
- a P1 file with packed digits
- a P1 file with spaced digits
- an ASCII file whose last number has no trailing newline
- a P2/P5 file with a sample above maxval, expected to give 255
- a save at 8 bits and at another depth, checking the written maxval